The web client's business-logic formatter for agent and hunt group state still imports and declares the old DALNORIX/Dalnorix namespaces. The rest of the project now uses SBCC/Sbcc, so this file no longer resolves its dependencies or sits in the shared BusinessLogic namespace. It needs to build alongside the other files.

This file formats a single agent or hunt group state, as elapsed time or similar. It pulls in Galdevia.DALNORIX.Core, Galdevia.DALNORIX.Diagnostics, Galdevia.DALNORIX.WebClient.ServiceAgents and Galdevia.Dalnorix.RealTimeStatsDataService.DataContracts, and it declares itself in Galdevia.DALNORIX.WebClient.BusinessLogic. The sibling BusinessLogic files, and the service agents such as the new MessageBrokerServiceAgent, are moving to Galdevia.SBCC.*. The data contracts move to Galdevia.Sbcc.RealTimeStatsDataService.DataContracts, with the mixed-case "Sbcc" kept as it is. If this file stays behind, its usings point at namespaces that no longer exist, and its class drops out of the namespace the other BusinessLogic code expects.

The fix is a straight rename of the four usings and the namespace line. The class body stays untouched. I keep the existing casing split: upper-case SBCC for Core, Diagnostics, WebClient and BusinessLogic, and "Sbcc" only for RealTimeStatsDataService.

One sibling needs a StatGroup alias because StatGroup is ambiguous between two contract namespaces. That file also brings in WallboardMessageBroker.DataContracts, which this one doesn't import, so the same clash probably can't happen here. I should still confirm the build is clean.

The real test is that the whole solution compiles. Any existing formatting tests should then pass unchanged.